The beach-head main screen can show the wrong owner of my base. Its state line ("My base is held by …" or "My base is free.") is built once from whatever occupy data the client already has cached when the screen opens. It does not ask the server for current data, and it does not update when fresh occupy info arrives later. After an occupation starts or ends, the screen can keep showing the old state. The main screen should always show the current holder, both when it opens and whenever occupy info is pushed.

Today BeachHeadMainUI derives from CommonUI. Its Init unlocks the button listener and calls a private Show that fills m_StateLabel from BeachHeadBaseUI.BeachPro(). Nothing requests occupy info on open. When the handler that receives occupy info calls SetOccupyInfo, it only notifies OT_BeachHeadOccupy, so the main screen is never told and keeps its stale label. The occupy screen already solves this through BeachHeadBaseUI and the observer mechanism.

Rather than writing a separate refresh path, I will make the main screen a BeachHeadBaseUI, turn Show into the protected override, and give it its own observer type. I will add OT_BeachHeadMain just before the OT_None entry, since OT_None's value is used as the count of observable screens. The occupy-info handler then notifies the new type alongside OT_BeachHeadOccupy. Init should also send SendGetOccupyInfo so that opening the screen pulls fresh state instead of trusting the cache. The first paint still uses cached data until the reply arrives.

The PvP test has to pin this down. After Bob holds my base, it should wait until the main screen's state label starts with "My base is held by Bob." When the occupy screen opens, the test should also require that the main screen is gone. After the hold expires and I return, the main label must start with "My base is free." In another test I am also changing Bob's id from 102 to 104. I still need to check why that id matters there.